When a script in the AI Script Editor fails to initialize, the editor reports "Error on intilize IMazeAI instance." through the explorer but then plays the broken AI anyway. Think runs on an instance whose Initialize threw, and that produces confusing follow-on behaviour and errors that hide the real failure. A script that fails to initialize should not be played at all. The error should be the last thing the explorer says for that run. A test should cover this, next to the existing one that checks a working VB script is run.

In the debugger's script runner, Initialize is called inside a try/catch. The catch has the explorer say "Error on intilize IMazeAI instance. - " followed by the exception message, and then execution falls through to the next try block, which probably goes on to call Think. So a half-built AI gets driven even though its setup failed. The cleanest fix is to return from the catch right after the Say. I could set a flag and check it later, or rethrow, but the message is already the way errors reach the user here. An early return keeps that message and simply stops the run. Rethrowing would likely end up on a thread with nobody to report to.

To test this I want to reuse the scaffolding in ScriptEditorRunsTheScriptsAIInVB. That test builds a 5 by 5 TestGame, waits for the ScriptEditorDialog form, picks a language, sets the script text and clicks run. I'll move that into a helper that takes the language name and the script and returns the game. The existing VB test then reads the script explorer through game["script"] rather than a local variable. To observe what the script says, the helper also adds a second explorer using IdleAI, which collects what it hears into IdleAI.Heard. Reading that set needs a lock on it, because the game thread writes to it. A small Heard(text) check wraps the lock and the lookup.

The new test uses the C# starting script. It rewrites the script so Initialize throws new Exception("init") and so Think says "thinking" in place of the look-around comment. It then waits up to 30 seconds to hear "script: Error on intilize IMazeAI instance. - init". The spelling has to match the runner's message exactly, typo included. After that it checks that "script: thinking" is not heard within one second.

A negative wait is a weak proof in general. Here it holds up because Think would be called straight away on the same thread as the failed Initialize, so a one-second window is plenty. The replacements depend on the starting script's exact text, "Initialize()\n\t{" and "// Look around". If the template's formatting changes, the test would quietly stop throwing. Still, the error assertion would then fail, so the test can't pass by accident.